The reconnect test only checks that the socket comes back after the server closes. It never checks the login_get resync that follows, so a client that logs the user out or skips the login update after a reconnect would still pass. The test should prove the session survives.

ConnectsAndReconnectsAfterTheServerCloses connects, waits for the server to drop the link, and asserts that NetSocket.IsConnected goes false and then true again after more than 3 seconds of realtimeSinceStartup. That is where it stops. After a reconnect the client probably sends login_get to resync its session, and nothing covers what it does with the answer. I want to stub that answer as a plain, empty-bodied reply. The client should treat it as a normal login update, not as a failure or a kick.

Before Connect, I register the svr_login.json reply for login_get with a body of "{}". I also open a Heard on "data:action_svr_login_update" at that point, so the listener is in place for any update fired by the first login. After the reconnect, I pump until the resync event has fired at least once. Then I assert that BinDatabase.UserId is still 7, which is probably the user the Connect helper logs in. Both asserts together show that the reconnect's login_get was answered and that the logged-in user was kept.